In report modes 1 and 2, the cost group is sometimes read from the wrong part of the key. If the part before the first underscore is longer than three characters, the energy or station segment is taken as the cost group, and entries are grouped and ordered wrongly. The cost group should always come from the text after the second underscore.

Right now, in modus 1 and 2, I cut `schlüssel_ohne_KG` from `b.schlüssel` starting after `IndexOf("_", 4)`. That searches for the first underscore at or after index 4. It only lands on the second underscore when the first one sits before index 4, which matches the fixed-width case the default `Substring(4, 4)` assumes. If the leading part is longer, the search finds the first underscore instead. Then the segment (energie or station) is treated as the cost group, and the `order` lookup and grouping go wrong.

I will locate the first underscore and then search for the next one after it. That finds the second underscore whatever the prefix length, and it matches what the existing comment describes. The digit trimming and the `order.IndexOf` handling stay the same. There is an edge case I am not changing. If a key has only one underscore, `IndexOf` returns -1, so the cut silently starts at 0, and `Substring(..., 4)` can still throw on short tails. A test should cover keys whose prefix is longer than three characters in modus 1 and 2, and check that the expected cost group is extracted.